The chat panel is assembled by hand in two separate scene builders. Each one builds the send button with button_chat, the chat list, the input and its label, and wires the fields. The two copies can drift apart without anyone noticing. The chat panel should be built in one shared place, and both scenes should keep the same objects, names and wiring as today.

Right now this builder makes a "chat" object with a "chatButton" and a "chatPlane" placed at 560, 240, 290, 170. It then puts a "sendButton" under chatPlane, adds button_chat to it, sets chatPlane, adds a UITextList named "chatList", builds a "chatInput" with a "chatText" label, and assigns that label to both playSayMessage and the input's label. The other scene builder does the same steps by hand under its own "chatPanel". I'll move those steps into a Build helper that takes the panel GameObject and returns the button_chat. Each call site then only picks or creates its panel and assigns the result to button_chats.

The helper has to create the children in the same order with the same names, so paths like chatPlane/sendButton don't change. Placement stays with the caller, because only this scene calls Widgets.Place on chatPlane. The comment about the send button holding button_chat goes onto the helper. A test should check that in both scenes button_chats sits on sendButton, that its chatPlane is the panel, and that textList and playSayMessage point at the expected children.